When a test calls LaunchStation without an orbit, it does not clear the orbit field. The F9 panel survives a new game, so a value typed in an earlier test carries into later tests. A default launch should always go to a free orbit, so that tests stay independent of one another.

Right now LaunchStation opens the panel, types a name if one is given, and types an orbit only when the caller passes one. When orbit is null it leaves the Orbit field as it is. The panel is not rebuilt on a new game, so a test that typed "1" or "2" earlier, or that used AutoOrbit, leaves that value in the field. The next call with no orbit then launches into that old orbit. That makes a test's result depend on which tests ran before it.

The simplest fix is to default orbit to "0" and always type it. The comment should say 0 means a free orbit. I prefer this over resetting the panel in NewGame, because the panel's persistence is real behaviour that tests should not hide. Callers that pass an explicit orbit behave exactly as before. A test should launch with a stale orbit left in the field, then call the default launch and check that the station still arrives.